Several test fixtures repeat the same block for signing a person in: sign the clock in, start an async void call to GetMobileAuthentication, and wait on a done flag. The repeated copies should become one shared sign-in step that each test setup can call with a user and password. That keeps the fixtures consistent and makes any later change to sign-in a one-place edit.

In this fixture the open-phone setup does three things in a row: it calls phone.SignIn(), defines a local async void Run that awaits TalvaFen.App.Context.GetMobileAuthentication<MobileAuthentication> with the user, password, CommonUI.App.AppType and DeviceOSType.iOS, and then waits with phone.WaitFor(() => done). The same sequence appears in the other fixtures. I am moving it onto the test phone class as SignInPerson(user, password), where it keeps exactly the same body, and calling that from here. Once I do, this file no longer uses FenteRio.Data.Enumerations or the AuthenticationModel namespace, so both usings can go.

One fixture does extra work inside its Run after authentication: it sets nAppType, sets AppType and calls SetTimesheetFieldsInContext. That is why the shared method does only the common part, and that caller runs its extra steps after the call returns, which is still after authentication. That fixture still uses AppType, so it keeps the Enumerations using. Existing tests should pass unchanged, because sign-in and everything after it happen in the same order as before.